The DataAccessLevelType enum has member names with no common pattern. Examples are Announcement, AnnouncementDataAccess, HDCIWithType, DocumentTypeAccessLevel and DNSWindowsServerDatabaseAccessLevel. Some are old and no longer match their subjects. This makes it hard to find the type that goes with a params class. Every member should follow one naming pattern, and every seeder and view model should use the new names so the solution still builds.

In this seeder, the admin, agent and client conditional groups each get an "all" access level. Each of these sets AccessLevelType to DataAccessLevelType.AnnouncementDataAccess and serializes AnnouncementDataAccessLevelParams into AccessGranted. The enum members are being renamed to a single scheme: the subject name followed by "DataAccessLevel". This usually matches the params or VM class name without the "Params" suffix. So this file needs AnnouncementDataAccessLevel in all three places. The same rename runs through the view models, for example AnnouncementDataAccessLevelParamsVM moving from Announcement to the same member, and through MenuCustomActionConditionalGroupDataSeeder. Other references probably still need a sweep.

I am renaming the members, not adding aliases next to the old names. Aliases would keep the inconsistency alive. Renaming should leave the underlying numeric values unchanged, but I still need to check the enum itself. I also need to check whether any stored data, such as the persisted AccessLevelType, is saved by name rather than by number. If it is saved by name, it needs a migration. A test should confirm that seeding produces three announcement levels with the same stored type value as before. It should also confirm that each VM's AccessLevelType matches the type its seeder writes.